Searching the patient list by typing a name with its accents, such as "Hélène Lef" for Hélène Lefèvre, does not find the patient, even though the same search typed without accents probably does. Users naturally type names as they are spelled, so accented searches should find the matching patient.

Today PatientsViewModel builds its search key from TextFilter by removing spaces and hyphens and upper-casing the result. Accents stay in, so "Hélène Lef" becomes something like "HÉLÈNELEF". The text it is compared with is probably already stripped of diacritics, so an accented query never matches even when the letters agree. The simplest fix is to normalize the query the same way. I strip diacritics from TextFilter with RemoveDiacritics before the other cleanup, so ToUpper runs on plain letters. I keep the change on the query side rather than changing how the patient side is indexed, because the unaccented search that probably works today should keep working.

The phone-number check runs on the same normalized string. Stripping accents does not touch digits, so IsPhoneNumber and FillPhoneNumbers should behave as before. My test logs in with two patients, Lefèvre Hélène (Id 41) and BERNARD Julie (Id 42), sets TextFilter to "Hélène Lef", calls Filter, and asserts that exactly one patient comes back and that it is Id 41.